The property setters on OperationQueueItem store the result of IsPropertyLoaded in a local named `flag`. That name says nothing about what the local means, so readers have to work out the setter's modified/loaded logic from scratch. Give the local a descriptive name so the intent is obvious. Setter behavior must not change, and the naming should match the other data item classes being cleaned up the same way.

Each setter on OperationQueueItem (entityId, key, value) calls OnBeforeSetterInvoked and then asks IsPropertyLoaded for the property's bit (2UL, 4UL, 8UL). It keeps the answer in a bool called `flag`. When the new value differs, or the property isn't loaded, the setter ORs the bit into modificationBits and assigns the field. If the property wasn't loaded, it also calls ClearPartialReadFlag. The condition `value != x || !flag` is hard to read because `flag` hides what it tests, which is whether the property is already loaded. The existing comment has to carry that meaning instead.

I'm renaming the local to `isLoaded` in every setter. I'm not restructuring the condition into the early-return form that CalendarReminder, Folder and CalendarEventReminderMetadata use. Those classes are getting the same rename. Keeping the existing if-block limits this to a pure rename, with no risk of flipping the logic by rewriting the condition. The edge case is the unloaded property assigned its current value. It must still be marked modified and have its partial-read flag cleared. The rename keeps that intact. Any remaining setters in this class that also use `flag` need the same rename. A test should confirm that same-value writes to unloaded properties set the modification bit, and that same-value writes to loaded properties don't.